The conical gear base class currently treats every flank as cut with a sharp edge (zero edge radius) and exposes no material database. Gears that have a cutter should report the edge radius of the blade that cuts each flank, and the material database should default to the shared one. This way, ratings reflect real tooling and materials.

Right now OUL(ActiveConicalFlank) always returns 0.0. Every gear is therefore rated as if its cutter had a sharp edge, even when MQL carries the blade data. EEL returns null, so anything that reads materials through it gets nothing unless a subclass overrides it. The neighbouring spiral-angle work already reads MQL for the cutter radius, so using MQL here as well keeps things consistent.

My plan is to keep 0.0 when MQL is null, which preserves the sharp-edge behaviour for gears without a cutter. Otherwise I pick the blade for the concave or convex flank. Drive is concave exactly when NAGT holds, which is the same convention DRCT uses, so EKL serves the concave side and JKL the convex side. The ConicalFlanks overload already goes through DRCT and needs no change. For EEL, I default to UHD.Instance instead of null. Subclasses that override it probably still need a look. Tests should cover both NAGT values with the drive and coast flanks, plus the case with no cutter.